In the PeakMode-to-Visibility converter, the locals parsed from the converter parameter are called `option1` and `option4`, which say nothing about their meaning. Give them names that describe what they hold so the converter reads clearly, without changing its behaviour.

The converter reads its string parameter by position. The first character is compared with "+" or "-" to pick which PeakMode value makes the element Visible. The second character decides the fallback: if it is "h" the result is Hidden, otherwise Collapsed. Those two values currently sit in `option1` and `option4`. The names hint at slots that don't exist, and the reader has to trace the comparisons to learn their roles. I'll name them after what they mean, `sign` and `hide`, which matches how the comparisons and the return statement use them.

This is a pure rename, so the Visibility results stay identical for every mode and parameter. I'm leaving the existing edge cases alone: a null or one-character parameter still throws on the indexer. Any tests should simply keep passing. They should cover "+h", "-c" and a non-PeakMode value returning Hidden or Collapsed. Similar renames of terse locals are going through other converters and view models at the same time.